From .NET there is currently no typed way to reach the fax server's connection object. A caller cannot set the server name and credentials (or choose Windows authentication), sign in, list the server's users and groups, or fetch a user's received faxes with their date, status, XML, TIFF image and individual fields. Nor can a caller mark a fax as imported so that later fetches can skip it. We need typed interop declarations for these objects, in the same style as the existing ones, so that import tools can sign in, pull new faxes and flag them as done.

The interop file already declares the RFCOMAPILib interfaces by hand. Each one carries ComImport, a Guid, and TypeLibType with FDual and FDispatchable. Every member has a DispId, properties repeat the DispId on their accessors and carry MethodImplOptions.InternalCall, and strings are marshalled as BStr. The last interface in the file ends with ReadFromXML at DispId 106. Nothing in the namespace describes the server connection object or what it returns, so callers have only late-bound IDispatch calls for signing in and reading received faxes.

I am declaring four interfaces in exactly that existing style: the connection, a user group, a fax user and a received fax. I could instead tell callers to use dynamic and late binding, since the objects are dual. I am not doing that because it throws away compile-time checking. It also leaves marshalling of the arrays and dates to guesswork, and it would be inconsistent with everything else in this file. The connection is created by ProgID, so I am not adding a coclass here. Callers will probably get the type from the ProgID and cast the instance to the interface, and I should check how the existing objects in the project are created so the usage matches.

The shape follows the server's contract. ServerName, UserID, Password and UseNTAuthentication are put-only because they are only written before Open. UseNTAuthentication and the include-imported flag use BoolType rather than bool, following the convention the file already uses for COM booleans; I should confirm BoolType is the enum declared elsewhere in this namespace. Groups and Users come back as SAFEARRAYs of VT_DISPATCH, marshalled to typed interface arrays. FaxFieldNames is a VT_BSTR array, and Image is a VT_UI1 array that arrives as byte[]. Date maps to DateTime, which is how VT_DATE marshals. Imported on the received fax gets both get and put under DispId 3, because putting it is how the import mark is recorded on the server. GetFax returns a single interface marshalled as Interface.

The doc comments have to carry the behavioural rules the signatures cannot express. The four settings are put before Open, and everything else needs an open connection. GetFax gives null for an unknown handle rather than raising. GroupID is empty for a user in no group. GetField gives an empty string for a field the fax lacks. FaxFieldNames lists the names GetField answers. Putting Imported takes effect on the server immediately, with no separate save. Callers will rely on the null and empty cases, so they need to be stated.

The GUIDs and DispIds must match the server's type library exactly, because a mismatch fails only at runtime with a cast or dispatch error. I need to verify each interface GUID and member ID against the registered library before relying on these declarations. Member order also matters for the vtable side of a dual interface, so I am keeping the declaration order aligned with the DispId order.

A test against a registered server should pin down several things. It should check that setting the four properties and calling Open succeeds, and that Groups and Users come back as non-null arrays whose GroupID values are either empty or match a group's ID. It should check that GetFaxes with IncludeImported false omits a fax after its Imported property has been set. GetFax with a handle that does not exist should return null. GetField should return an empty string for a name not in FaxFieldNames, and Image should return a non-empty byte array for a real fax. Close should complete without error after those calls.